The backend tests for two VIMT lookups check names, dates and descriptions but never the numeric identifiers they return. These are the participant financial-institution id and the development item id. A mapping that dropped or mixed up those ids would go unnoticed, and callers depend on them to link records.

The participant-by-financial-institution test checks that the returned VIMTbyParticipantFinInstIdInfo carries "IMS TEST BANK" as the bank name and a begin date of 2015-01-01. It says nothing about branelor_ptcpntFinclInstnId. Likewise, the BCD-by-BC-id test checks the single wwd entry's item description, "Service records", but not branelor_dvlpmtItemId. Integer fields that the stub maps wrongly or leaves at default would pass today. The surrounding work also tightens other behaviour, such as open-ended date ranges, patient-scoped appointment detail and the USVHA station id, so it makes sense to pin these ids down too.

I'll add one assertion to each existing test rather than writing new tests. The seeded records are already fetched there. The expected values are 9100 for the participant financial-institution id and 8001 for the development item id. Those should match the seed data, but I still need to confirm them against the stub's fixtures. Single() already guarantees exactly one wwd item, so the new assertion reuses it.